The recorder in BelvalixCore never reports timeouts. When a variable-code or operation-code command gets no response, that command is counted as "unknown". Because of this, the Timeouts count stays at zero and IsTimeout() never returns true unless some subclass fills the list itself. Callers need to be able to tell a command that timed out from one whose result is merely unknown, so they can retry or report correctly.

Right now both recording paths handle an invalid result the same way. In the var-code path and the op-code path, if `result.IsValid` is false, `BelvalixComResultChecker.IsError` is checked first. Errors go to `mErrors`, apart from the special case where the BELVALIX does not send the requested VarCode. Everything else goes to `mUnknowns`. Nothing ever adds to `mTimeouts`, so the `Timeouts` property and `IsTimeout()` are dead unless a subclass steps in, and the doc comment on `IsTimeout()` admits this. A timeout is an invalid result with no data, and today it lands in the unknown bucket.

I'll add a branch between the error check and the unknown fallback in both methods. It uses `BelvalixComResultChecker.IsTimeout(result)`, and I still need to confirm that this method exists with that meaning. A timed-out result goes to `mTimeouts`: the varCode/opCodeSet pair in one path, the opCode in the other. The error check stays first so the order of precedence does not change. The unknown fallback keeps whatever is left. I'll also rewrite the comments to describe the real behaviour. A test should feed an invalid, non-error result with no data through each path and assert that it raises `Timeouts` rather than `Unknowns`. It should also confirm that error results still count as errors and that `IsTimeout()` becomes true.